The guide-box code in HomeShot, which scales capture pixels to screen pixels, is cluttered with float casts on every operand, so a short calculation is hard to read. I'd like it tidied so the math is easier to follow, with the box appearing at exactly the same place and size on screen as it does now.

Right now each of the four values, boxAnchorW, boxAnchorH, boxW and boxH, casts the numerator, the capture dimension and the Screen dimension to float separately. Only the first cast is needed. Once anchorW or outputW is a float, C# promotes captureW, captureH and Screen.width/height to float in the division and multiplication. The evaluation is still left to right: divide first, then scale by the screen size. So the result stays a proper fraction times the screen extent, with no integer division. The cast that really counts is the leading one. Dropping it would turn anchorW / captureW into integer division and zero the box, so I keep that cast and remove only the redundant ones.

Nothing else needs to change. GUI.Box and the Rect construction stay as they are. Dividing by a zero captureW or captureH behaves the same as before, giving a float infinity or NaN rather than an exception. A check only needs to confirm the box rectangle matches its earlier position for a typical capture and window size, including a window whose size is not a multiple of the capture.